On the input form, the glycol row reads wrong: the "%" sign sits to the right of the glycol type drop-down instead of beside the percentage box it belongs to. The "More..." buttons also look shorter than normal buttons. The row should read naturally, and the buttons should match the other dialogs.

In the glycol row, cmbGlycolType is placed at x 245 and is 80 wide, so it ends near 325. The "%" label sits at 330, just after the combo, while txtPercentGlycol comes from AddNumberBox(206). The number box is probably left of 245, so the row reads number, glycol type, "%". The sign belongs to the percentage, so I will put the "%" label at 245 and move the combo to 265. Keeping the combo at 80 wide, it now ends at about 345, which is where the "More..." button's x begins. I need to check that the two controls do not crowd each other on rows that have both.

The "More..." helper button is built at 70 by 21. The other file's btnSpaceBelowMore and btnFloorCoverings are changing from 21 to 23 in the same way, so I will make this one 23 high as well. That is probably the standard button height, so captions should not look clipped. This is a layout-only change, so the check is visual: "%" sits right after the number box, the combo and the 23-high buttons do not overlap, and the row below at y 234 is not crowded.